When the server returns a price key that isn't among the price combo box entries, the box is left with nothing selected, so later code that reads the price selection breaks. An unknown key should fall back to the first entry, just as an empty response does.

After the waiting dialog closes, the code checks `returnGoods`. If it is non-null with non-empty `data`, it assigns that string to `cmbPrice.SelectedValue`. Otherwise it leaves the combo box alone, which keeps the first entry selected. The existing comment already admits the gap. Assigning a value that matches no item drops the selection, so `SelectedIndex` becomes negative and the box has no valid price.

The simplest fix keeps the `SelectedValue` assignment and then checks `SelectedIndex`. If it is below zero, I set it to 0. I prefer this to searching the data source for the key beforehand, because the combo box already does the matching and reports a miss through `SelectedIndex`. I also update the comment so it describes both fallback cases.

One edge case: if `cmbPrice` has no items at all, setting index 0 would throw. The list is probably always populated by this point, but that still needs a look. A test should feed a known key and confirm that entry is selected, then an unknown key and an empty `data`, expecting index 0 for both.